Animated sprites across projectiles and abilities ask for the same "don't cycle the sheet" playback under several different animation-type names: Single in some places, Play_Once, OneCycle or NoLoopStayAtLast in others. Nobody can tell from a call site whether these differ, and new effects copy whichever name happens to be nearby. Every effect that wants a non-looping, non-advancing sprite (photon streaks, lens streaks, overload rings, the attract field, the reload reticle) should request it under one consistent playback mode. What players see should stay the same.

In this projectile's setup I spawn a set of additive sprites, all tied to the projectile and to its Lifetime. There are two "photonStreaks" layers, on layers 0 and 4, spinning in opposite directions with a random start angle and a speed scaled by phase. There are two crossed "lensStreakDiag" sprites on layer 6, the second a quarter turn from the first with the negated rotation speed. When ChargeRatio is at least .5f, two "overload" sprites are added as well. All six currently pass AnimationType.Single.

The problem is not in this file alone. The same kind of sprite is created elsewhere with Play_Once, OneCycle, NoLoopStayAtLast or Single, and each of those calls is really doing the same job. The motion comes from the rotation-velocity argument and the alpha/scale transitions, not from stepping through frames. The enum probably grew these overlapping members over time, and call sites picked one more or less at random. That makes it unclear which behaviour each sprite actually gets.

I'm settling on one playback mode, Stop, and moving every one of these call sites to it. The other option is to keep the existing names and document them as aliases. That leaves the ambiguity in place and keeps the copy-paste drift going, so it isn't worth doing. I'm also not trying to work out a "right" mode per sprite. The sprites in this file don't depend on frame progression: they live exactly as long as the projectile's Lifetime, and their visible change is rotation and fading. A single non-advancing mode matches what they need.

The main risk is behaviour. I still need to check how the sprite update code treated each old value. If Play_Once or OneCycle actually advanced frames and then removed or froze the sprite, switching to Stop could change what some effect looks like. This matters most for multi-frame sheets such as "overload" or "photonStreaks". It also matters for sprites whose lifetime comes from something other than the projectile: the attract field runs with float.MaxValue duration, and the reload reticle is tied to a buff. Those must not start expiring early or lingering once the animation mode changes. I should also confirm that nothing compares against the old enum values. Any switch statements, serialized effect data or tooling that names them would need updating, or the old members would need to stay until those are migrated.

Beyond this file, every projectile and ability that calls ClientManager.AddAnimatedSprite with one of the legacy names has to move over: the other photon and lens streak projectiles, the sage surge receiver effect, the attract passive and the reload reticle. Any further callers I find by searching for the old members go the same way. Once nothing uses the old members, I can consider removing them from the enum so new code can't reach for them.

For testing, I want a check that these sprites keep their current appearance. A sprite created with Stop should keep its initial frame for its whole lifetime. It should still apply its rotation velocity and transitions, and it should be removed when its Lifetime or the owning entity or buff ends. A search-style check that no call site still uses the retired names would help keep the codebase consistent.